After an advanced search the module list should show only the COM modules found on the ticked port and baud rate, but entries left over from the previous search can linger. Choosing a CAN port in the module tree should also reliably show that port's settings.

The tree's selection handler decides whether a CAN port was chosen by checking tView_ModuleList.SelectedNode.Level. The event already carries the node it is about in e.Node, so I will test e.Node.Level. That ties the check to the node the event reports rather than to whatever the tree holds as selected at that moment, which can probably differ or be null while the tree is being rebuilt. The body of that branch still reads SelectedNode.Parent. In a normal after-select it should be the same node, but I still need to check whether it also should use e.Node.

In the re-search that runs after an advanced search, the code clears the tree nodes and DT_En_Module_Conf but not DTUARTCAN. That table probably holds the UART/COM-attached modules, so stale rows from the previous listing survive and are likely re-listed. Clearing it with the others fixes this. A test should run an advanced search with one COM port and rate ticked and check that the tree lists exactly the expected modules. A second test should select port 5 and check that the port panel and the module fields are filled in.